Two stretches of the report-list export code are hard to read. One copies `sensor` into a throwaway alias `vi` for no reason. The other passes a counter named `cnt` whose meaning is unclear. The readability should improve with no change in behavior.

In the sensor loop, each non-null `sensor` is assigned to a local `vi`, and every later check reads through `vi`: the null test on `Value`, the comparison against `Guid.Empty`, and the `Add` of `Value.Value` into `sensorGuids`. The alias adds no conversion or copy that matters, so I can read `sensor` directly and keep the same nested conditions. The skip when `sensor is null` stays as it is. In the export loop, `cnt` is a running index handed to `_reportListDataUtil.AddToExport` and post-incremented for each item in `queryQC`. The existing comment says it grows in the order the preselection yields tests, so it acts as a sort order.

I'll rename the counter to `sortOrder` and leave it starting at 0 with post-increment, so the values passed stay the same. I'm choosing renames over restructuring, such as folding the nested ifs or switching to an indexed loop, to keep the change obviously behavior-neutral. The trailing `OrderBy(it => it.DeviceLocation)` is untouched. No caller changes are needed, and existing export and sensor tests should still pass with identical output.